Section profiles built from a shape outline cannot be exported as IFC profiles. Once the section properties have been calculated, the outline is thrown away. A section given as a shape, for example an I-profile, should produce an IFC closed profile at the requested scale. This lets models carry real cross-section geometry into IFC.

Today StructBaseProperties keeps only the derived numbers: A, Iyy, Izz, It, Iw, the shear areas and the radii of gyration. The routine that integrates over the outline points loops through pts, accumulating area and moments, and then drops the points. Nothing downstream can rebuild the polygon. That is the cause. The section class wants to write an IfcProfileDef from the outline, but no outline is stored. I'll add an internal mOutline list to StructBaseProperties. The integration routine will fill it with a copy of pts, so that later changes by the caller can't alter it.

Sections defined explicitly, without an outline, leave mOutline null. Every consumer must handle that: the IFC writer should return null, and scaling should use a null-conditional. When properties are scaled, the outline has to scale linearly, unlike A (scale²) and the inertias (scale⁴). A test should set an I-profile, scale it by 1000, and check the profile name and a scaled corner point.